When building a certificate authority, the authority's name is worked out twice from the hostname: once for the subject and again for the friendly name. Work it out once so the subject and friendly name always agree and the duplication goes away.

In CreateCertificateAuthority I call _naming.CreateAuthorityName(hostname) twice. One call builds the "CN=" X509Name, used as both subject and issuer. The other supplies the friendly name passed to Construct. If the naming service is not purely deterministic, for example if it adds a timestamp or a unique suffix (it probably doesn't, but I can't be sure without looking at it), the CN and the friendly name could drift apart. Even if it is deterministic, the repeated call is redundant.

The fix is to call it once into a local, friendlyName, and use that value both for the CN string and for Construct. Inlining differently or caching inside the naming class would be more invasive than needed. Key generation, extensions and signing stay as they are. CreateEndEntity should get the same look. A test should check that the CA's subject CN equals its friendly name, ideally with a naming stub that returns a different value on each call.